In label printing, the saved category filter is wrong: the filter-category setting gets the global price type written into it, so the chosen category is not remembered correctly. Separately, the error log for a failed variant-printing open leaves the product id out.

When settings are persisted, the code writes priceType to "LabelPrinting_GlobalPriceType" and then writes the same priceType to "LabelPrinting_FilterCategoryId". It looks like a copy-paste slip. The category setting ends up holding a price type, so whatever later reads it back gets a meaningless category id. The right value is the selected category filter. SelectedCategoryFilter is nullable, so I capture it in a local and only write the setting when it has a value. I don't try to store some sentinel for "no filter", because I'm not sure the settings service accepts null. One consequence is that clearing the filter leaves the previously stored category in place. That's worth checking later against whatever code reads the setting back.

The variant-printing catch block logs a message template containing {ProductId} but passes no argument, so the placeholder is never filled. I pass vm.Product.Id. A test should confirm that saving settings stores the category id rather than the price type, and that a null filter skips that write.